When no programmer is current, the toast/status bar code in ProFit throws a NullReferenceException. This happens when the current programmer changes, or when a programmer status update arrives. The status bar should handle having no current programmer without crashing and keep following whichever programmer is current.

In OnCurrentProgrammerChanged I call GetActiveCommService().CommunicationsManager directly. When the active comm service is null, which probably happens when the current programmer is cleared, that dereference throws before DDVMFromCommMgr ever runs. The comment there already says DDVMFromCommMgr can yield null for a communications manager that no view model wraps. So passing a null manager through, and ending up with a null DetectedDevicesViewModel, seems to be the intended outcome. I still need to confirm that DDVMFromCommMgr accepts a null argument. The status-update path has the same weakness: it compares thisProgrammer against CurrentProgrammer.ProgrammerInformation, and that throws when CurrentProgrammer is null.

The smallest fix is null-conditional access in both places. I prefer it over early returns because, in the first handler, the view model should still be reset rather than left pointing at a stale one. In the second, Equals(null) is simply false, so the update is correctly treated as coming from a non-current programmer. Tests should cover the programmer-changed event with no active comm service, and a status update arriving while no programmer is current.